The animal state classes (dying, flying, fleeing, vigilance and others) reach the animal they drive through a base-class member named `Prop_0`. Singleton accessors, such as the one used to reach the animal factory and the node manager, use that same name. A shared animal list has a similarly unclear name. Code like `Singleton<AnimalFactroy>.Prop_0.DestroyAnimal(this.Prop_0)` is hard to read and easy to misread. I want these shared members to have descriptive names that say what they hold. Game behaviour must stay exactly the same.

Today `BirdDie` stores the animal passed to its constructor in the inherited `Prop_0`. Every step goes through that member. On entry it plays the hit-to-drop animation. Once that finishes it switches to a looping drop. It spins the transform and applies drag and gravity to `Vector3_1`. It raycasts 1.5 down against the ground mask and, on a hit, rests the bird half of `Single_7` above the point and plays the impact animation. After 5 seconds it hands the bird back through `Singleton<AnimalFactroy>.Prop_0.DestroyAnimal`. On that one line, `Prop_0` means two unrelated things: the singleton instance and the state's owning animal. That is the real readability problem. The name says nothing about either role.

I'll rename the member itself rather than add a well-named alias beside it. An alias would leave two names for the same thing, and new code would keep picking the old one. So the state base's member becomes `Owner` and the singleton accessor becomes `Instance`. `NodeManager`'s accessor follows the same pattern, and the shared animal list on `ListedUnity<Animal>` becomes `List`. The other unclear animal members (`Vector3_1`, `Single_7`, `Boolean_0`, `Int32_0` and so on) stay as they are for now. Renaming those too would make this much larger and harder to review. They deserve their own pass.

Because it is a rename, every subclass and caller has to move in the same step or the project won't build. That covers `BirdDie`, `BirdFly`, `Flee`, `Vigilance`, and probably every other `FSMState<Animal>` subclass. It also covers every place that reaches a singleton or the shared list. Some classes write `base.Prop_0` and others use the bare or `this.` form, so all of those spellings need updating. I still need to check whether anything refers to these members by string: reflection, `SendMessage`-style calls, or editor scripts. The compiler won't catch those. I also need to confirm none of them are serialized fields, since renaming one would drop saved data.

Nothing about the logic should change. The 5-second pooling, the upward-spin odds, the 1.5 raycast distance, the drag and gravity, and the half-height resting offset all stay put. A clean build is the first check. Beyond that, a test should pin down two things. A state's owner should be the animal it was constructed with. The singleton accessor should return the same instance on repeated calls. A short play session shooting a bird would confirm it still drops, spins, lands and is pooled as before.